The form-parsing code in HtmlWebService calls .ToString() on values that are already strings, such as regex match and group values. This adds noise and hides intent. It should read cleanly, with no change in behavior, so later maintenance and review are easier.

Where the form's action and method are extracted, the code calls Regex.Match on startform.Value.ToString(). It then reads getmethod.Groups[1].Value.ToString() and prepends prefixmatch.Groups[1].Value.ToString() to formurl. Match.Value and Group.Value already return string, so each ToString() just hands back the same instance. Dropping it changes nothing except readability. The empty-action case still yields an empty formurl that resolves to the page itself, and the method fallback branch is untouched. I am leaving getaction.Groups[1].ToString() as it is, since that calls ToString on a Group rather than a string.

The same pattern shows up in the table, form-list, value/name and button parsers and in the select tag helpers, so I am cleaning those up together. While tidying the button parser, I notice its condition tests match_attrname.Success twice and never checks match_value, even though it later reads match_value.Groups[1]. That needs fixing, and it is the one spot where behavior actually changes. A test should parse a button missing its value attribute and confirm it is skipped. Otherwise, existing form-parsing results should stay identical.